In the main tower transporter level window, floors that have no unlock quest seem to be treated as locked. Also, when the target floor is not in the list, the window does not stay on the current page and redraw it. Both should behave correctly so players see accurate floor availability and a stable page.

In the unlock check, `index` starts at -1 and is only reassigned through `Array.FindIndex` when `element.unlock_quest_id1 > 0`. So an element with no unlock quest keeps -1, and the rest of the method probably treats that the same as "quest not found" and returns false. Starting at 0 lets elements without a requirement count as unlocked. When a quest id is set, the `FindIndex` result still replaces it, so a missing clear record still gives -1. I still need to check how `index` is used later, to be sure 0 is read as success and not used wrongly as an index into `m_questClearInfo`.

For paging, the comment says the default `focusPageNo` should make ShowBackPage go back to the current page and rebuild it. `m_PageNo + 1` does not match that. It probably moves to another page. Setting the default to `m_PageNo` makes it match the comment. The loop over `m_transportIndices` still overrides the value when the floor is found. Tests should cover an element with zero unlock ids being unlocked, and an unlisted target floor keeping the page number while the bars are redrawn.